Comments in the Blackjack decision-button panel still cite an internal planning label, "E8 段階2-a", next to the ready-ack logic. Readers without that planning document cannot use the tag. The comments should describe what the code does on its own, without references to development phases.

The panel's refresh path calls UpdateButtonReadyAck with the insurance, split-prompt and normal visibility flags. That method hands off to ButtonReadyAcker.Tick. Both the inline comment at the call site and the method's summary carry "E8 段階2-a" in a parenthetical. The method behaviour is already fully described without it: per-decision acks for insurance, split, and playerAction/handAdvance, each with its condition. The label only points to a roadmap stage, which is meaningless to anyone reading the code later.

I drop just the stage label and keep the mention of the shared ButtonReadyAcker implementation, since that is useful navigation. The same kind of cleanup is going into other views in this sweep: the Poker phase and date notes, and the Baccarat spec-section reference. The edit is comment-only, so there is no behaviour to test. A compile is the only check needed.